Several async helpers have names that say the opposite of what they do. `ReadBufferAsync` hands out a buffer for writing. `RunCancellableAsync` and `RunAsync` dispose an object. `SafeDispose` on the write result only finishes the write. `SegmentStream.WriteAsync` actually reads. Callers are misled. The names should match the behaviour, and the tests should use the corrected names.

In `AsyncStreamBase`, `ReadBufferAsync` returns a segment of minimumSize that becomes the pending buffer. That buffer is written on the next write or flush, so it is a write buffer and I name it `GetWriteBufferAsync`. The comment in the flush path that cites it needs the new name too. The extension methods on `object` dispose their target: the test checks that a `MemoryStream` can no longer read afterwards. I give both overloads the single name `DisposeObjectAsync`, with the token-free one forwarding `CancellationToken.None`, and fix the `AsyncWorker` doc comment. `WriteAsyncResult.SafeDispose` only marks completion or blocks on the task, so it becomes `Finish` in both overloads. `SegmentStream.WriteAsync` calls `ReadSegmentCore`, so it becomes `ReadIntoAsync`, and `ReadByteAsync` is updated.

I am renaming only, with no wrappers under the old names. Any remaining callers still need a search. The tests should keep checking the same behaviour under the new names: the token reaches the worker, and the stream ends up unreadable.